The drive-size check in the Format button handler keeps its rounded MiB figure in a variable called `byteSize`. That name reads as if the value were in bytes, which invites mistakes whenever the 800 and 1800 thresholds or the size messages are changed. The variable should be renamed so it says what it holds, and the dialog's odd `captain` parameter should become `caption`, with no change in behaviour.

In `btnFormat_Click`, `rawSize` is divided by 1048576 into `convertToMB`, and that result is rounded to two places and stored in `byteSize`. After the rounding, the value is in MiB, not bytes. The wrong name is the whole problem here. The comparisons against 800 and 1800 and the "MiB in size" messages all use `byteSize`, so someone reading the code could reasonably think the thresholds are byte counts. I'll rename it to `roundedSize`, because what sets it apart from `convertToMB` is the rounding, not the unit. A name like `sizeMB` would sit too close to `convertToMB`. Every use has to be updated: the declaration, the assignment, the below-800 check and its message, the at-or-above-800 check, and the below-1800 check and its message. The comparison operators and the message text stay exactly as they are.

The dialog constructor gets the same kind of cleanup. Its `captain` parameter is really the window caption, so it becomes `caption`. It is positional, so callers don't need to change unless any of them pass it by name, and that needs a quick look. Since this is a pure rename, the test only needs to confirm the behaviour is unchanged. A drive just under 800 MiB should still get only the notice. One between 800 and 1800 should still get the warning and then format. At 1800 or above, no warning should appear.